On mobile, tapping a UI button in the mini-game scenes also counts as a tap in the game itself. That happens because the over-UI check ignores touches. Also, the elapsed-time counter keeps running after the round ends, so timing and score drift. Both should behave correctly on touch devices.

In Callendar.Update, `_timeElapsed` grows by `Time.deltaTime` every frame without any condition. Progress is derived from it through `elapsedRatio = _timeElapsed / gameDuration`. So once `_gameover` is set, the clock keeps advancing, and anything that reads it afterwards sees a time that never stops. Guarding the increment with `!_gameover` freezes it at the moment the round ends. The sibling scenes (Grasp, Drag1, City2, Fly) get the same guard, so they stay consistent.

The other issue is `IsPointerOverGameObject()` with no argument. It checks the mouse pointer (id -1), and that misses touch input. On a phone, a tap on a button therefore falls through to the game logic. Passing `Input.GetTouch(0).fingerId` when `touchCount > 0`, and -1 otherwise, covers both touch and mouse with a single expression. I copy that expression into every scene's check; a shared helper isn't needed yet. A test should confirm two things: a touch over a button does not register as a game tap, and the elapsed time stops changing once the game is over.